The native scanner struct keeps its device details (vendor, friendly name, device ID, feeder/flatbed/film capabilities and bed size) in a field called `rde`. That name tells a reader nothing, and every place that touches the struct inherits the confusion: the managed scanner wrapper, the code that creates the native scanner, and the code that destroys it. The field should get a descriptive name, used the same way everywhere. Layout and behaviour must not change, and no caller should see any difference.

Today `NativeScanner` has a `NativeDeviceEntry` field named `rde`. The managed wrapper reads it for `Manufacturer`, `Model` and `ID` by building strings from the BSTR pointers. `GetPaperSources` checks `fFeeder`, `fFlatbed` and `fFilmScan` to build the list of sources, and `GetBedSize` returns `_szBedSize`. The creation routine fills the field from WIA properties, and `DestroyScanner` frees its three BSTRs. Nothing is broken. The problem is only that `rde` is opaque to anyone reading the wrapper.

I'll rename the field to `deviceEntry` so it matches its type, `NativeDeviceEntry`. An accessor or a flattened set of fields would also work, but either would change the struct layout or add indirection in code that works with raw pointers. A pure rename keeps the field's type and position, so the memory layout stays the same. The struct is public, so outside code that names `rde` would break at compile time. I should search for other uses, and the C# compiler will flag any I miss.

The rename has to land in four places at once: the struct declaration, the wrapper's properties and methods, the scanner-creation code, and `DestroyScanner`. If any one is missed, the build fails rather than the program misbehaving, so compiling is the main check. I'm leaving the inner field names such as `_szBedSize` alone to keep the change small. A test that opens a scanner and checks `Manufacturer`, `GetPaperSources` and `GetBedSize` should still pass unchanged. If I add a test, it should pin down that these values still come through correctly after the rename.